When a file from disk is saved as a document, or as a child object's document, the upload overloads in this control rely on a project-specific extension helper to strip the directory from the path. The stored document name should be exactly the file's own name, extension included, with no directory part. That is what the existing comment promises, and it should follow the platform's standard rules for paths. All overloads should behave the same way. This is part of a wider effort to drop in-house helpers whose behaviour has to be checked separately.

Every overload here that takes a file name follows the same steps. It checks that the name is not null or empty and that File.Exists is true. It opens a FileStream with FileMode.Open. It then passes ExtensionClass.GetNameOnly(fileName) as the document name to the overload that does the upload, either SaveDocument or SaveDocumentChildObject. There are seven such call sites, covering the plain variants and the ones with boxGuid, openNewTab, autoSaveOption/saveOption, recordGuid, childDatabaseObject, parentGuid/parentFieldName and isEmbedded. Only the document-name argument is derived. Everything else is passed through unchanged.

The comment above the first call states the intent: only the bare name, without its directory, is sent with the document. GetNameOnly is a custom helper. From its name alone I can't tell whether it keeps the extension, which separators it understands, or how it treats odd inputs. The call sites need exactly the standard "last path segment" operation, and Path.GetFileName already provides it. On Windows it splits on both directory separator characters and returns the name with its extension. Switching to it makes the behaviour match the comment without anyone having to read the helper. It also fits the related cleanup elsewhere, where the print manager moves from GetObjectId to GetDatabaseObjectGUID, which looks like the same push towards clearer or standard APIs.

I could instead change GetNameOnly itself to wrap Path.GetFileName. That would keep the seven call sites untouched. But the helper may have other callers that depend on whatever it does today, and changing it would silently affect them. Replacing the calls here is local and easy to review. Whether GetNameOnly is still used anywhere else, and whether it can then be retired, still needs a look across the project.

Edge cases are limited by the guards that already run before the call. A null or empty name never reaches Path.GetFileName. A path to a directory fails File.Exists, so the case where GetFileName returns an empty string for a trailing separator cannot happen here. A bare file name without any directory comes back unchanged. A name with several dots keeps all of them, because GetFileName does not touch the extension. If GetNameOnly used to drop the extension, stored document names will now include it. That matters for anything downstream that reads the name, such as opening a new tab or picking a viewer by extension. I should confirm what the server side and the openNewTab path expect before relying on this.

The FileStream handling, the compression password argument and the order of parameters all stay as they are. The only difference at each call site is how the name is computed. I need to make sure System.IO is imported in this file. It probably already is, since File and FileStream are used, so nothing else should need to change here.

A test should pin down the name that reaches the upload overload. A full Windows path with a drive letter and nested folders should produce just "name.ext". A relative path should produce only its last segment. A bare file name should pass through as is. A name with multiple dots should keep every part. Each overload should be covered, or at least the plain and child-object families, so that a future edit to one of the seven calls cannot drift away from the others.